The token decode path in the broadcast receiver looks up the market segment's ordinal twice for a single token: once for the zero check and again for the modulus. It should resolve it once per call and return the same codes as today, because decoding runs on every broadcast message.

Right now the decode routine calls MTMarketSegmentId(nMarketSegment) to see whether the segment is unmapped (ordinal zero). If it is, it returns nToken unchanged. Otherwise it calls MTMarketSegmentId again and takes nToken modulo nTokenMultiplier times that ordinal. Both calls get the same argument, so the second lookup is probably redundant work on a hot path. It also opens a small window for inconsistency if the mapping could ever change between the two calls.

I'll store the result once in a local and use it for both the zero check and the divisor. That keeps the zero guard exactly where it is, so the modulus still can't divide by zero for an unmapped segment. I'm not caching at class level, because that would add invalidation concerns for no clear gain. Tests should pin down that an unmapped segment returns the bare token, and that a mapped segment returns nToken modulo nTokenMultiplier times its ordinal. They should also cover tokens whose segment part is smaller than the divisor, which come back unchanged.